When a new proposal is created, it gets its initial type and its BA status from older enum types: ProposalTypes.BeforeConfiguration and StatusBAValues.Open. These no longer match the proposal enums the rest of the code uses now. A new proposal should start as an offer in the "created" BA state, so that what is stored matches the current model.

At present, proposal creation sets ReferenceDate, Owner1ID, BasicCurrency and StatusGK. It also takes the proposal type from ProposalTypes.BeforeConfiguration and StatusBA from StatusBAValues.Open. Nearby code is moving to the current names: StatusFixed now comes from StatusFixed.UnReleased, and project.Proposals is being replaced by ProposalsToProject_L. These two assignments are probably the last here still using the old enums. I plan to use ProposalTypeEnums.ProposalType.Offer and ProposalStatusBAEnums.StatusBA.Created, and to keep the int casts, because the entity fields are ints. StatusGKValues.InProgress is not part of this change.

The integer values of the old and new members may not be the same. So the stored ProposalType and StatusBA could change, and I need to check any code or queries that compare against the old numbers. A test should create a proposal and assert that its type equals (int)ProposalType.Offer and its StatusBA equals (int)StatusBA.Created.